CarController.Initialise receives the Level the truck is racing in, but the truck uses it only in that call and then forgets it. Later behaviour of the truck that depends on its level has no way to reach it, so the truck should keep the level it was initialised with.

Today Initialise(bool isAI, bool isRemote, Level level) records startPosition and startRotation for Respawn. If inputController is null it falls back to keyboard input. The level parameter does not outlive the call, so any method running after initialisation has no handle on it. The simplest fix is a private Level field on CarController, assigned at the top of Initialise next to the start position and rotation, since those are the other values the truck keeps for later. I prefer this to looking the level up again when it is needed. Initialise already receives the right level, so nothing else needs to find or guess it.

The field stays private, and the summary comment should say the level is now kept as well. Until Initialise runs, the field is null, so code that reads it should not run before the truck is initialised. The initialised flag sits beside the field and probably helps there, but I still need to check where it is set. A test should initialise a truck with a known Level and check that later level-dependent behaviour sees that same instance.